When a user-supplied app catalog entry leaves out its name or category, loading can fail with a null reference. Such an entry should still load: the id stands in for a missing name, and "추가" stands in for a missing category, rather than the entry breaking the load.

The catalog loader walks deserialized entries. Each entry whose Id passes ValidId and is not already in the list, compared case-insensitively, is added. Its Name is cut to at most 80 characters, or replaced by the Id when empty. Its Category falls back to "추가" when empty. Both fallbacks read .Length directly. A JSON entry that omits "name" or "category", or sets it to null, probably comes out of the deserializer with a null string despite the non-nullable type. The NullReferenceException that follows is not among the JsonException, IOException and UnauthorizedAccessException that the catch filter handles, so it escapes.

I plan to switch both checks to a property pattern, is { Length: > 0 }, so that null and empty take the same fallback. That is the smallest change that keeps the existing truncation and defaults as they are. A test should deserialize entries with a missing name, a null category and empty strings, and assert that Name equals the Id and Category is "추가".